The enumerations (level, sound codes, app states, car animation states, stickers and the rest) sit in their own top-level namespace, separate from the game's DraleNor namespace. Every UI script also pulls the manager classes in through a using directive. We want the enums to live inside the DraleNor namespace so the game's types sit in one place. Calls to the managers should say which manager they go through at the call site. The sticker enum's "no sticker" member should read NONE. Game behaviour, including the back-to-garage fade and its timings, must not change.

This screen's back handler does several things in order. It plays the click sound and sets the active car's animation to FINISH. It schedules goUseFrontGround at 1.2 s and OnGarag at 2.5 s. Then it disables the Back button and makes the overlay catch raycasts. goUseFrontGround starts a repeating 0.025 s timer that raises the overlay alpha, and UseFrontGround stops that timer once alpha reaches 1. OnGarag resets the car texture, destroys the game, switches to CHOOSE_CAR, starts the background music and hides the screen. CarFuFu plays FUFU_1 for the listed car levels. All of this reaches the managers and enums through `using AppManager;` and `using Enumerators;`.

The enums are moving into a static container inside DraleNor. That means the old Enumerators namespace no longer exists here. I import the container with a static using, so Level, SoundCode, AppState and the other members keep their short names in the switch cases and the sound calls. I am also dropping `using AppManager;` and writing AppManager.GameManager, AppManager.SoundManager, AppManager.TimerManager and AppManager.StateManager in full. Probably a bare manager name would clash with something else in scope once everything shares DraleNor. Qualifying each call removes that doubt and makes it clear which manager a line talks to. For the car animation assignment I write Enumerators.AnimationCar.FINISH. The short AnimationCar name likely clashes with another AnimationCar in scope, and the qualified form avoids relying on how the compiler resolves it.

This is a rename and a relocation only, so I must not touch any logic. The 1.2 s and 2.5 s delays, the 0.025 s tick and the alpha stop condition stay exactly as they are. The volumes and loop flags on each PlaySound call stay too. The order in OnGarag matters, because the texture is reset through the active car before DistroyGame runs. I keep that order and the comments that explain it.

Other UI scripts need the same treatment: the disc, colour and sticker popups and the pump and gas displays, plus probably more I still need to go through. They swap their imports the same way and qualify every manager call. In the sticker popup, NO becomes NONE in the skip condition and in the comments. That loop only advances the child index for values other than NONE. The button mapping stays correct only if NONE keeps the same position in the enum that NO had, so I need to check the enum declaration. Anything else that compares against Stiker.NO needs a look as well.

Compilation is the first check: no unresolved manager or enum names anywhere. Beyond that, a test should show that Back still fades to black before teardown and that the garage screen comes back unfaded and clickable. It should also confirm that each sticker button still applies the same sticker as before, and that the FUFU sound still plays for the listed car levels.